Several names in the repository and views don't match what they do, which makes the code hard to follow. Examples: a typo'd response variable, spend-by-product sort flags named for vendor and quantity when they actually sort item name and quantity descending, store-binding methods called SetValues or SaveValues, and variables like strBudgetss and employeesViewModel. The names should describe their purpose, and behaviour must stay exactly as it is.

In the repository, GetSpendByProduct takes isVendorDesc and qty. Yet the branch for the "itemname" column reads isVendorDesc, and the "totalqty" branch reads qty. In both cases the flag only picks "ASC" or "DESC". I'll rename them to isItemNameDesc and isQtyDesc so each name states its column and direction, matching isAmountDesc. The unmarked-money lookup's apiReponse becomes apiResponse. These parameters have defaults and are probably passed by position. Renaming them keeps the order and the types, so positional callers still work. Any caller that passes them by name would break, and I still need to check the call sites for that.

In the views, the methods that build an AutoComplete and call BindStores are named SetValues or SaveValues. I'll rename them all to BindStores. The stores page also has FetchProducts, which returns SpendByStore, so it becomes FetchStores. I'll update the comment that names the unawaited calls so it matches. Other locals are renamed the same way: cUserId, strBudgetss and employeesViewModel. None of this changes behaviour. No new test is needed beyond a build and a check that sorting by item name and by total quantity still flips direction.